The row-building code in this parser names its parsed volume and rate locals `v` and `r`. These names are hard to follow next to the comment that describes how volume and rate produce Amount. Give them descriptive names so the calculation reads clearly, and leave the behaviour unchanged.

When each row is built, Col[2] is parsed into `v` and Col[3] into `r` with double.TryParse, ignoring the result. That means unparsable text leaves 0. Amount is their product, and Volume, Rate and Amount are written into oDataRow. The comment just above already talks about "volume" and "rate", so the single-letter names force the reader to map letters back to meanings. I'm renaming them to `volume` and `rate` everywhere they appear in this block. The declarations stay separate and the TryParse calls stay as they are, so this is purely a rename.

The behaviour must not change. Failed parses still give 0 and a 0 Amount, and the column assignments and Col indexes stay the same. No other file needs touching, because these are locals. A test that parses volume 100 at rate 12.5 should give Amount 1250, and a row with non-numeric volume should give Volume 0 and Amount 0, both before and after the rename.